The ServiceUtils file in TelriDor.Web.CommonModules, like many files across CommonModules and the Excel import code, carries a long list of using directives it no longer needs. This clutters the file and hides its real dependencies on other modules. Trim the header to only the namespaces the file actually uses, with no change in behaviour.

Right now the ServiceUtils file in TelriDor.Web.CommonModules imports a long list of namespaces. They include SystemParameter enums and interfaces, ServiceCommon, several Models sub-namespaces (Bills, Others, SysAuto, SysModel), and the Ptype, CompanyInfo and Goods entity and interface namespaces. As far as I can tell, the file body resolves nothing from them. Its real needs look like System.Data, Linq.Expressions, Config, FrameWorks, the Galbenia entity layer, DbConnection, Caches, JalviTec.ORM, Models and Logger. Every stale using makes the file appear coupled to modules it does not touch, and that gets in the way when those modules move or are split.

Removing usings is purely a compile-time matter. The main risk is an extension method or a type name that only resolves through one of the dropped namespaces. So the check is a full build, not a test. I am doing the same cleanup across the other CommonModules and Excel import files in the same pass.